Saving packaging factors breaks in two cases. When kh_for or factor is empty, the UPDATE statement for Packaging ends up with nothing after the equals sign and fails. On machines whose regional settings use a comma as the decimal separator, decimal values are written into the SQL text with a comma, so the update fails or stores the wrong numbers. The same problem breaks the lookup of packaging rows by kh_for and factor. Empty values should be stored as NULL, and decimals should work the same under every regional setting.

In the Packaging class, Update builds its SQL by joining strings. It calls ToString() on the nullable kh_for and factor. A null decimal? gives an empty string, which leaves "kh_for=,factor=" in the SET clause and makes the command invalid. A non-null value is formatted with the current culture. On a comma-decimal locale, 1.5 becomes "1,5". Inside the SET list that comma reads as a separator, so the statement breaks or assigns the wrong values. SelectDTPackaging has the same culture problem in its WHERE clause for kh_for and factor.

The code already uses string concatenation and sends the result through clsDAL._DoCommand and clsDAL._Select. Switching to parameterized commands would probably require a different DAL entry point, and I would need to check whether one exists. I keep the concatenation and fix the formatting. For each nullable value, I write the literal NULL when it has no value. Otherwise I format Value with CultureInfo.InvariantCulture, which always uses a period and no group separators. That needs a using for System.Globalization. In SelectDTPackaging the parameters are plain decimals, so only the invariant formatting applies there. Event_ID, Event_Row and packagingID are integers and are not affected. I also update the doc comment and the inline comment so they describe the new behavior.

A test should run Update under a culture such as de-DE or fr-FR and check that a value like 1.25 reaches the database unchanged. It should also pass null for kh_for and for factor and check that the columns become NULL without an error. Finally, SelectDTPackaging should find the row by its fractional values under a comma-decimal culture.